When gloves are set to hidden, the avatar's hands should show the default glove model using the skin texture. Today that does not happen reliably, for either our own player or the opponent: the hands can still end up with whatever the build produces rather than the skin-colored default. Separately, the "unlimited gloves" action for an avatar picks equipment from the ball category instead of gloves, so it applies the wrong item. Hidden gloves should look right on both avatars, and the unlimited-gloves action should apply an actual gloves item.

In both the own-player path and the opponent path, the code handles `!showGloves` first. It builds a glove `Facade` from the default gloves model name for the gender and the skin facade's texture. It calls `ReplacePart(glovesFacade, false)` on the build right away, then filters the gloves out of `facades`. Only after that does it run `Build` (for the opponent, `_oppBuild.Build(fs, male, true)`; for our player, one of the `Build` branches). A full `Build` probably resets or reassigns the body parts, so the skin-colored gloves placed earlier get overwritten or dropped. The comment above the block already says the gloves are filtered out so that Build does not put them back. That shows the intent is for the skin gloves to be the final state, but the order of calls works against it.

The fix is to move the replacement after the build. I will declare `glovesFacade` as null before the `!showGloves` block, only assign it inside the block, and call `ReplacePart(glovesFacade, false)` after whichever `Build` branch runs, guarded by a null check. The filtering of gloves out of `facades` stays where it is, so Build still never sees the equipped gloves. I could instead add the synthetic gloves facade into the list passed to Build. I am choosing not to, because the code deliberately uses `ReplacePart` with `false` for this and I don't want to change how Build interprets a GLOVES entry. Doing the replacement last is the smallest change that matches the stated intent.

There are edge cases. The own-player path only runs inside `_myPlayer == null || reload`, and the replacement must stay inside that block, right before `_myPlayer = _myBuild.skeleton`, so it applies to the skeleton we hand back. In the opponent path, the gloves facade is only created when `facades` is non-null and non-empty and `basefacade` is non-null. The null guard keeps the other cases unchanged. `skinFacade` can still be null if no SKIN_COLOR entry exists. That is an existing risk and I am not touching it here.

`SetUnLimitedGloves` searches `equipments` for `FacadePart.BALL && isUnlimited`, which is plainly wrong for a gloves setter. I will change it to `FacadePart.GLOVES` and correct its doc comment. `DefaultBall` really does want the ball, so its lookup stays the same. I will reword its summary so it no longer claims to share a lookup with the gloves method. Its local is still named `glovesId`, which is misleading, but renaming it is cosmetic. The `.id` access after `Find` will throw if no unlimited gloves exist. That still needs a look against the equipment data.

For testing, I would generate each avatar with `showGloves` false and check that, after generation, the gloves part on the skeleton uses the default model with the skin texture. I would also check that equipped gloves are absent. With `showGloves` true, the equipped gloves should be untouched. Calling `SetUnLimitedGloves` should pass an id whose part is GLOVES to `MyPlayerChanged` or the opponent handler, and `DefaultBall` should still resolve a BALL item.